The sale, return and takeaway proxies use upload-state and order-status enum members with a mix of Chinese and inconsistently cased names. Several names differ for what is effectively the same "not yet uploaded" state. They should use consistent English member names so the code reads uniformly and the proxies agree on which state each saved order gets. Redundant qualifications in these proxies should be tidied along the way.

The sale-order proxy code pages offline orders through `_offlineOrderProxy.SelectPage`. When there is no error message, it fills `result.Data` by calling `SaleOrderProxy.ConvertToSaleOrderList(_paginationResult.Data, false)` and then copies `RecNum`, `PageCount` and `PageIndex`. While I sweep the proxies for the enum renames (`UploadState.Uploaded`, `UploadState.None`, `TakeawayOrderStatus.SxComfirm`, `TakeawayCandaoOrderStatus.Finish` and `Cancel`), I want to drop the explicit class qualifier. Probably the enclosing class or a base already exposes `ConvertToSaleOrderList`, which makes the prefix redundant. I still need to check that the unqualified name resolves to the same overload and not to a different member in scope.

Nothing else in this paging branch changes: the `false` argument and the copied pagination fields stay the same. A test should page offline orders and check that the converted list and the counts match what it returned before. Separately, the queued states that now map to `UploadState.None` need a look to confirm they really meant the same thing.